Several uScript graphs that play a character animation initialise their orientation fields with CharacterOrientation values the enum no longer provides. The values in use include Front, Forward, Player, SourceOrientation and FullCircle. The affected graphs include ep7_inv_ribbon and others from episodes 5, 6 and 8. These scripts should compile against the current enum and keep their intended facing behaviour so the animations still play correctly.

In ep7_inv_ribbon, both PlayCharacterAnimation nodes (6 and 7) initialise their orientation field to CharacterOrientation.Front. Sibling graphs use other outdated members: Forward in ep6_combo_knob_cmb_radio and ep8_clearing_touch_devitt_shade_2, Player in ep5_hideout_int_thing, SourceOrientation and FullCircle in the ep6 key-combo door graphs. The enum has probably been narrowed to a smaller set, and Normal and Auto are the values I'm moving to, so these initialisers no longer match. I'll map the fixed "face forward" style values, Front and Forward, to Normal. The values that depended on context, Player, SourceOrientation and FullCircle, go to Auto. I'm choosing the closest semantic equivalent rather than one blanket default, so each graph keeps roughly its original facing intent.

For this file, Front means a plain forward-facing pose, so Normal is the right match for both nodes. The other fields in those nodes are not touched: backToIdle stays false on node 6 and offset stays 0 on both. Every generated graph that references a removed member has to be updated in the same pass, not just the ones listed, so I still need to search the project for any remaining uses of the old names. A test should check that the ep7 ribbon graph compiles and that both nodes hand Normal to the animation action. It should also confirm the character faces forward as before.